When the evolution effect screen is closed, only one of the asset bundles it loaded gets unloaded. The effect loads the before-character and after-character bundles plus several sound bundles, but on teardown just one of them is released and the rest stay in memory. Repeated evolutions therefore leak bundles. The fix should make the effect release every bundle it loaded when it is destroyed, so memory returns to where it was before the effect ran. The rebirth variant of the evolution effect has the same flaw and needs the same fix.

Right now the setup code passes the single field _assetBundleStruct as the out argument to every load. That covers CharacterAssetBundle.GetFullObservable for the before character and for the after character, and the per-cue sound loads in the loop. Each call overwrites the field. OnDestroy calls AssetBundleManager.UnloadAssetBundle once with _assetBundleStruct.AssetBundlePath, so only the bundle from the last load started is released. The existing comment already says this. Every earlier character bundle and sound bundle is left loaded.

I could give each load its own named field. That breaks down for the sound loop, which runs once per cue, and every new load would need its own field. Instead I'll keep a list of AssetBundleStruct. Right after each out-call I append the value the call just wrote, and OnDestroy walks the list and unloads each path. I'll leave the _assetBundleStruct field as the out target so the call sites barely change. The append has to come right after each call, before the next call overwrites the field. The observables are lazy and subscribed asynchronously, but the out value is written when GetFullObservable returns, so recording it right then is correct. If two loads resolve to the same path, the list holds it twice and it gets unloaded twice. I still need to check how AssetBundleManager handles a repeated unload. If loads are reference-counted, this pairing is probably what it expects. The comment above the loads should say the list is what OnDestroy unloads.

EvolutionRebirthEffectPrefabController has the same pattern. There, the sound loop writes into a local assetBundleStruct, which is never unloaded at all. I'll give it the same list and loop, recording the local in the loop. A test should run Set and then destroy the object, and assert that every character and sound bundle path requested gets exactly one unload call, not just the last one.